Across the UI helpers and view models, constructor and method parameters typed as IDeviceHandler are still named productService, even though the fields they feed are already called _deviceHandler. The mismatch makes the code read as if a product service were being passed. Parameter names, doc comments and argument-null messages should match the type they carry, with no change in behaviour.

In this helper, StartTesting takes an IDeviceHandler under the name productService. It clears _dValue and _nNumberOfTestsExecuted and returns early if that argument or connectedDevice is null. Later it asks productService for GetTestTrippingTimeMaxValue per test target. It then sets each Duration to that value plus AdditionalTestTime plus 600, unless isIntegrityTest is true, in which case Duration is kept. The summary comment also says "productService". I rename the parameter to deviceHandler, update the comment, and change both call sites inside the loop. The logic stays as it is. A rename is the right scope here: the type already carries the meaning, and the fields elsewhere already use _deviceHandler. Renaming the interface or the fields instead would touch far more code.

The same rename applies to the diagnose, commissioning and maintenance view model constructors. Where nameof(productService) feeds an ArgumentNullException, it has to become nameof(deviceHandler). That changes the exception's ParamName, so any test asserting on it needs an update. An XML param tag also needs the new name. I still need to check for callers passing productService: as a named argument, since those would stop compiling, and for DI or reflection that matches by parameter name. Tests should confirm that durations and the null early return behave as before. They should also confirm the null-argument exceptions now report "deviceHandler".